Some small readability problems in the world screen code make it harder to maintain. Two offline-check handlers end a statement with a stray double semicolon. The daily reset countdown stores the local clock, in seconds, in a variable named as though it were an earlier timestamp. Please tidy both so the code says what it does, with no change in behavior.

In the two handlers that play a sound effect and then check Application.internetReachability, the no-network branch sets label216's text from XML_Get_ITEM_Text("label216", 7). That assignment ends in ";;". The extra empty statement does no harm, but it looks like a typo, so I remove it in both places.

The countdown code, which returns early when both label50 and label51 are disabled, converts System.DateTime.Now.Ticks to seconds by dividing by TicksPerSecond. It stores the result in previousTime, even though the value is the current local time. It then adds the offset from XML_DB.g_lis_GV_LG[2].lValue to get Server_current_time. The name previousTime suggests a saved earlier timestamp, which misleads readers. I rename it localTime to contrast with the server time. The variable is local, and the only use shown is the next line, so nothing else needs updating. The arithmetic, including the seconds-until-midnight modulo, stays the same. There is no behavior to test; a quick check that the offline message and countdown still display is enough.